Several world-map, dialogue, UI and unit scripts carry XML summary comments that narrate behaviour in prose. Examples are the CityStageObject class summary and the notes on AttemptToEnter, FindPathBetweenTwoCities, UpdateCityArt and _fadeLights. These notes can drift out of step with what the code does, and they leave only part of the codebase documented this way. These scripts should lose those comments so the code speaks for itself. Runtime behaviour, public signatures and serialized fields must stay exactly as they are.

Right now CityStageObject opens with a summary. It says the marker is tagged "City", that clicking it finds a route and offers the trip, and that the label shows the ruling house and scourge countdown. Several methods carry their own summary too. AttemptToEnter opens the town hub through WorldMapCanvasUi.ShowTownHubScreenUi. FindPathBetweenTwoCities clears oldParents and calls TrySearchPath on a marker. UpdateCityArt picks a sprite by city state. _fadeLights is a coroutine that toggles Lights. The prose partly restates the code. Some of it makes claims a reader cannot easily check against nearby lines, such as the art names, the 1.5 second fade, and the parking of other destinations. If the code changes, a stale comment like that misleads more than having none would.

I could instead trim each summary down to what is clearly true. That means judging every claim one by one, across many files, and the comments would still need upkeep afterwards. Removing them outright is simpler and consistent. I'll do the same in the sibling scripts that change alongside this one: OutOfCombatSkillUI, ShowTooltip, UnitState, GuildMemberInfoTxt, AbilityUpgradeScreenItem, ObjectiveTrackerUi, DynamicDialogueUiPanel, ConversationManager and WarObject. There I'll also drop the stray inline comments about a speaker leaving the scene and about queued dialogue getting its turn. Any further files in the sweep probably need the same treatment and still need a look.

The one real risk is touching code by accident. Every statement, attribute, using directive and signature has to stay identical, including the Data field and the StartCoroutine call path. A few edge cases need checking. Documentation-generation settings that warn on missing docs for public members could turn into build errors, so I need to check the project settings. Nothing should depend on these comments at runtime. The right check is that the project compiles cleanly with no new warnings treated as errors, and that existing world-map travel and dialogue behaviour, and any tests around them, stay unchanged.